After the banquet interaction ends, the player main panel keeps treating the interaction state as still active. Also, when the panel closes, it stays hooked to scene-change notifications for leaving the boss scene. Both should stop once their purpose is over, so no stale checks or callbacks run later.

In the block that ends the banquet interaction, the panel hides borderCollectSlider and sends CLIENT_CUSTOMMSG_STATE_BANQUET with value 3 to release the interaction state. The flag needCheckState is never cleared there, though. Probably some update path keeps checking it, so after release it goes on checking an interaction that is finished and could re-run this block or resend the message. I'll clear needCheckState right after sending the release, in the same place the other teardown happens, rather than adding a guard elsewhere.

In the close/cleanup method the panel already unregisters the WorldBossManager callbacks and restores CanUseQinggong, but OnExitBossScene stays registered on GameSceneManager.mSceneChanged. That leaves a callback pointing at a closed panel that fires on every scene change. I'll add the matching RemoveCalls next to the others. Where OnExitBossScene is registered still needs a look, to confirm that AddCalls and RemoveCalls pair up. A test should check that the release message goes out once per interaction and that a scene change after the panel closes does not call OnExitBossScene.